The firmware series enum members have long, inconsistent names such as SeriesLessThanH, SeriesH and SeriesNewerThanApp. They read awkwardly and do not match how the team refers to firmware series elsewhere. I want short names: PRE_H for anything before H, the plain letter for each known series, and NEXT for anything newer than the app knows. Firmware classification and the older/newer flags must behave exactly as before.

The version parsing takes the first character of the firmware string and uses CompareTo to place it in a series. Anything below "H" is pre-H. Anything from "H" up to but not including "K" counts as H. Exact "K", "L" and "M" map to their own series, and everything else falls through to the "newer than app" bucket. From that series it sets firmwareOlderThanApp when the series is less than H, and firmwareNewerThanApp when it equals the newer-than-app member. The logic is fine; only the enum member names are clumsy. So this is a pure rename to PRE_H, H, K, L, M and NEXT inside these branches and the two flag assignments, with every comparison and boundary left as it is.

The one thing to watch is that firmwareOlderThanApp relies on the enum's ordering through the less-than check. The renamed members in the enum definition must keep their declaration order and underlying values, with PRE_H below H and NEXT after M. Otherwise that check silently changes meaning. The enum definition itself and every other reference to the old names across the project still need updating, probably in UI or update-prompt code. Existing tests should pin down the mapping for representative letters: "G" gives PRE_H and older, "J" gives H, "K", "L" and "M" give their own series, and "N" gives NEXT and newer. They should pass unchanged apart from the renamed identifiers.